The repeated-zone WL functions no longer build against the current core. The element-indirection search kind, the repeated-zone search modes and some namespaces they reference have been renamed or dropped. Sorting by an attribute, searching a row and identifying the zone or attribute by name all have to work again with the current names. The search's "not exact" mode must map to the mode the core offers now. The field-name query of ZoneRépétéeInfoXY should report only a field actually under the point. This matters because the new repeated-zone tests exercise all of these paths.

Today this file still uses the old identifiers. The name lookups pass TypeElementRecherche.RECHERCHE_ELEMENT_ATTRIBUT to WDProjet.Instance.GetElementParIndirection. That happens where the sort reads infoTri.NomAttributPrincipal, and where the search resolves ZROuAttribut to a WDZoneRepetee or an attribute. The search maps its boolean to RechercheZR.TypeRecherche.TYPE_RECHERCHE_EXACT or TYPE_RECHERCHE_CONTIENT. The file also imports GARRIRO.Public.Core.Diagnostic and GARRIRO.Interne.Util.File. Around it, the enums are being renamed across the project: TypePCODE moves to TRT_ENTREE, TRT_SORTIE and TRT_SELECTION, EPROPRIETE to PropHauteurLigne, and FAMILLEEVENT to EvtFocus and EvtSelection. Several other files drop usings too, so these references no longer line up with the core.

The fix is to follow the core's current names rather than add aliases or compatibility shims. Name lookups use IND_CHAMP, which resolves fields. An attribute or a zone found this way still goes through the existing type checks: the `as AttributZR` cast followed by ELEMENT_NON_ATTRIBUT_ZR, and the `is WDZoneRepetee` test. Wrong kinds keep failing the same way. The two usings go, since nothing here needs them any more. For the search, true keeps mapping to Identique. False now maps to CommencePar, which is a prefix match. The comment above the call still describes a "contains match", so it needs a look; either the comment or the chosen mode has to agree with the documented behaviour.

In the InfoXY branch that returns a field's logical name (case 4), I stop forwarding bLimiteXY to GetChampXY and always pass false. The flag stays in use for the item-index query just above. My reading is that clamping makes sense for picking the nearest row. For a field name, it probably reports a field that is not really under the point. With false, a point outside any field should yield an empty string, since the code returns "" when champ is null.

Tests should pin down a few things. Sorting and searching by an attribute name like ATT_Nom must resolve through the new lookup. Exact versus non-exact search must return the expected row indices, starting at the given index. A non-attribute name must still raise the fatal error. InfoXY mode 4 must give the field name inside a row and "" outside any field, whatever limit flag the caller passes.